When the frame-thinning interval is set equal to the video's frame time, for example 0.1 s at 10 fps, some frames that should pass are dropped because of floating-point rounding. Every frame should be kept in that case, so output cadence matches the configured interval.

The filter computes elapsed video time as _tick multiplied by timePerFrame, where timePerFrame is 1 / _fps. It subtracts _last_message_time and drops the frame by returning null when the result is strictly below Interval. At 10 fps, timePerFrame is 0.1, which is not exactly representable in binary. So _tick * 0.1 minus the last kept time can come out a hair under 0.1. The comparison then treats a full frame's worth of time as too little, and that frame is lost.

I will compare against Interval minus a tiny epsilon, 1e-9 seconds, and note the reason in the comment. That margin is far smaller than any real frame spacing, so it does not change which frames pass in ordinary cases like 25 fps with Interval 0.1. Rounding to whole ticks would also work, but it would break non-integer ratios. A test should run 10 fps with Interval 0.1 over many ticks and assert that no frame returns null. It should also check that 25 fps with Interval 0.1 still keeps roughly every third frame.